ServiceEcartSalaire exposes its report-building steps as public shared functions. These are FiltrerEcarts, which drops events and categories without a dollar gap, GrouperParCategorie, and ConstruireTableRapport. Callers can reach into intermediate steps and depend on details that only make sense inside the report flow. Only the report entry point, ObtenirEcartSalaireEvenementPourRapport, should be visible, so these steps can change freely later. The filtering behaviour must stay covered: a report that asks to exclude events and categories without a gap should return only the affected categories and events, with formatted values.

Today FiltrerEcarts, GrouperParCategorie and ConstruireTableRapport are all Public Shared. FiltrerEcarts takes a DataTable of gaps and two flags. When exclureEvenementSansEcart is set, it groups rows by EvenementID and keeps only the groups where some row has a nonzero EcartSalarial. Per its summary, it then drops categories with no gap at any remaining event, and the dollar gap decides. GrouperParCategorie orders categories by categ_num and gives each one every retained event, sorted by date. ConstruireTableRapport builds the "EvenementCategorie" DataTable with formatted values. None of these means anything outside the report flow, yet their visibility makes them part of the class's contract.

I want to make all three Private Shared and keep their bodies as they are. Marking them Friend would still expose them across the assembly, and the test project would probably not see them anyway unless InternalsVisibleTo is set. Testing through the public entry point is more honest, because it exercises the real composition. Before doing this, I need to search the project for outside callers of these three names. Any such caller has to move to the public method or stop depending on the steps.

The test should build a maintenance with two events, dated 2021-01-15 and 2022-01-15. Category 1 gets a gap only at the second event (1.50) and at the maintenance (3.00). Category 2 never gets one. With both exclude flags on, the table's columns must be exactly categ_num, categ_nom, EcartSalarial1 and EcartSalarialTotal. That pins two things: the first event is gone, and the remaining event is renumbered as 1. There must be a single row for category 1 with "1.50 $" and "3.00 $". This covers the tricky case where an event is dropped even though the maintenance total is nonzero. I also want to confirm that EstEcartSalarialPresent still reports an existing gap for the maintenance.